The updater's hand-off to upd.exe relies on a way of passing process arguments that the project's target framework probably does not provide, so this code does not build there. It should launch upd.exe with the same arguments as today, with install, staging and restart paths that contain spaces each arriving as one argument.

Today the method builds a ProcessStartInfo with WorkingDirectory set to InstallDir. It adds --swap-only, --pid, --install, --staging, --previous-version (three-segment form, via ThreeSegmentOf(CurrentVersion)) and --restart through psi.ArgumentList, which quotes each entry. ArgumentList exists only on newer runtimes. The new updater client alongside it uses older-style calls such as ReadAsStringAsync without a token, which suggests an older framework where that property is probably missing. I could add a helper that escapes arguments, but each value here is a bare flag or a flag followed by a path, a number or a version, so wrapping each whole entry in double quotes and appending it to psi.Arguments is enough. It keeps the order and meaning that upd.exe already parses.

The string gets a leading space, which Windows parsing ignores. Quoting the whole "--install=C:\Program Files\..." token keeps spaces inside one argument. A trailing backslash right before the closing quote changes how the quote is read, so I still need to check whether InstallDir, stagingDir or hostExePath can end with a separator. A test should start from a path with spaces and confirm that upd.exe receives exactly six arguments with the values intact.